In the Page_Loaded handler, the three type-filter combo box entries ("--全部--", "机器合成", "真人合成") sit in variables named item1, item2 and item3. These names say nothing about what each entry is. Readers need names that make the code readable, with no change in behavior.

Page_Loaded builds a list of ComboBoxItem objects for TypeComboBox: an "all" entry, a machine-synthesis entry and a real-person entry. It assigns the list as ItemsSource and sets SelectedItem to the first entry. The comment there notes that assigning SelectedItem raises SelectionChanged, which runs Search as well. The loop that follows walks the list to apply a handed-over value. With generic names like item1, the reader has to look back at the Content strings to learn which entry is the default. I rename the three variables to allItem, machineItem and realPersonItem so each name matches its Content.

This is a local rename only. The content strings, the order of the items, the default selection and the loop all stay as they are. Because the variables are local to the method, nothing outside it needs updating. A quick check should confirm that the default selection is still the "--全部--" entry and that the initial search still runs.